The order-manager screens use vague local names such as `flag`, `dt`, `ds`, `ds2`, `val`, `obj` and `str`. In the two places that send an SMS to a customer, the code from `SendSmsMsg` sits in a variable called `flag`. That name does not say it holds a send outcome with ten specific codes, so the long chain of checks that follows is harder to read and review than it should be. I want these locals to say what they hold, with no change to behaviour, messages or send-count updates.

Each SMS block builds a message with `GetSmsContent` and, if the message is not empty, calls `CommonLogic.Instance.SendSmsMsg(teleNumber, msg, "")`. It stores the returned int in a local named `flag`, then compares it against 0 and -1 through -9. Each value shows its own MessageBox text. Zero shows "发送短信完毕". The negative codes show warnings such as an exception, a disabled account, content too long, sensitive words, an invalid mobile number, too few remaining messages, and a missing or wrong signature. In the first block, success also calls `UpdateSALSendMessageTimes()`. The second block only shows the message. The comment above the first block says any other value is reported as a general failure.

The problem is readability, not behaviour. `flag` suggests a boolean or a bit mask, but the value is a multi-valued result code. Anyone scanning the chain of `-N == flag` comparisons has to go back to the call to learn what is being tested. A name that says "this is the outcome of the send" makes each branch readable on its own. The other files in this namespace have the same kind of opaque locals: `dt` and `ds`/`ds2` around `BindInventoryDataSource` and `GetMarkedPrice`/`GetOrderPrice`, `val` for the edited `BOMPrice` text, `obj` for the `Compute("Sum(UnusedEarnest)", "")` result, and `str` for the list of quantity columns. I am renaming those at the same time so the area reads consistently.

The code also suggests going further. The two blocks repeat the same ten-way branch almost word for word, so a switch or a shared helper that maps the code to a message is tempting. I am not doing that here. The blocks differ in what happens on success, because only the first updates the send count. Folding them together would change control flow and make the review less mechanical. A pure rename keeps every comparison, every string and the success-only count update exactly where they are, so the review is trivial. Consolidating the messages can be a separate, deliberate step.

The main edge case with a rename in C# is a name clash. A local cannot share a name with another local in an enclosing or overlapping scope, so I need to check that nothing else in those methods already uses the new name. The two SMS blocks probably sit in separate scopes, so each can declare its own variable, but the compiler will confirm it. I also need to catch every use in each chain, including the comparisons that put the constant on the left, such as `-1 == flag`. A missed use would either fail to compile or, worse, quietly refer to some other variable. I keep the constant-on-the-left style as it is, so the change stays a rename only.

Nothing outside these methods needs to change. The renamed variables are locals, so no signatures, bindings or designer code are involved. In the other files, I must rename every use of each local: the arguments to `SetOrderPriceAndMarkedPrice`, `order.OrderDetail`, the `TryParse` input, and the indexing inside the quantity-format loop.

There is no new logic, so a test should confirm that behaviour is unchanged. For each return code from `SendSmsMsg`, the same MessageBox text and icon should appear. The send count should update only on a 0 result in the first block and never in the second. The earnest sum should still fall back to 0 when `Compute` returns DBNull, and the price and quantity formatting in the sales grids should match what it does today. A clean build covers most of this, and a quick manual pass over the SMS paths confirms the rest.